The trading enums (order action, order type, time in force, price type, special instructions, order grouping) carry dozens of extra names that share a value with a real member. Because of this, the same value can print under an unpredictable name, loops over the enum's values list a value more than once, and the same spelling means different things in different enums. OnClose, for example, is a market-on-close time in force but a limit-on-close order type. Each value should have exactly one name, and all code should use that name. Saved orders and settings must still load.

Right now each of these enums has its real members, such as Buy, Cover, GTC, Day_ext, StopMarket, TStop, AON and OffsetTicks. Interleaved with them are blocks headed "Other spellings used by the program's files", which assign another member's value to a new name. Examples are GoodTillCancel = GTC, ExtendedHoursDay = Day_ext, Stop = StopMarket, TrailingStop = TStop, MIT = MarketIfTouched, AllOrNone = AON and Exact = Price. The comment says they sit after the members "so those keep their names". .NET makes no such promise, though. When several names share a value, ToString and Enum.GetName may return any of them. So the idea that the canonical name wins is an assumption, not a rule.

The effects show up in real code. The trade capsule menu builds its time-in-force items from Enum.GetValues(typeof(OrderTimeInForce)) and labels each one with EnumUtil.GetEnumString. GetValues returns an entry for every name, aliases included, so a value can appear several times in the loop. Its label also depends on which name the runtime picks. The special-instructions menu builds its text from OrderSpInstructions.AllOrNone + " " + DoNotReduce, and that text can come out as either spelling. Some aliases are also misleading. NOT_SET equals AllBuys | AllSells. OnOpen is LOO in OrderType but OPG in OrderTimeInForce. OnClose is LOC in OrderType, while MarketClose and MarketOnClose are MOC. A reader cannot tell what a case label really matches.

I am removing the aliases outright rather than marking them obsolete. Obsolete names would still be returned by GetValues and GetNames, so the duplicate-value problem would remain. Every caller that uses an alias has to move to the canonical member: MarketClose to MOC, LimitClose to LOC, ExtendedHoursDay to Day_ext, ExtendedHoursGTC to GTC_ext, GoodTillCancel to GTC, Stop to StopMarket, TrailingStop to TStop, TrailStop to TStopTick, TrailStopPct to TStopPT, MIT to MarketIfTouched, Exact to Price, LimitOnOpen to LOO, MarketOnClose to MOC, GoodThruDate to GTD, GoodThruFullOrKill to FOK, and AllOrNone/DoNotReduce/HiddenDisplay to AON/DNR/Hidden. Since every alias equals its target, these edits keep the same values in comparisons and switch statements. The members that had their own bits (Chain, OPG, FOK, GoodTilTime, Price, Net, the broker kinds and so on) keep them. The stray empty alias headers in the spread and status enums go too.

The risky part is input. The comments say these spellings come from the program's files, so Enum.Parse or XML reading of a saved order, a settings file or a broker feed may depend on text like "GoodTillCancel", "MKT" or "CancelBuy". After this change that text no longer names a member. I still need to check every place that turns strings into these enums. Where a legacy spelling can still arrive, the mapping has to live in that reading code, so stored data keeps loading to the same value. Output changes as well: anything written with ToString now always gets the canonical name, which a reader on the other end may need to accept.

The build will point out most callers, because a removed name no longer compiles. String-based uses, reflection and Description lookups will not fail at build time, so they need a search. I should also check that no switch lost a case. Two labels that shared a value could not have compiled anyway, so that case should not come up.

Tests should check, for each of these enums, that GetNames has as many entries as there are distinct values, and that ToString of every value returns the intended member name. They should also check that the time-in-force menu lists each allowed value exactly once. Finally, a saved order using an old spelling should still load to the same value, and an XML round trip of an order should keep its order type, time in force and instructions.